Processing an estimate with Estimate Unit Sales Price on leaves the lines inside a group without prices. Only the top-level lines get them, and the Global Markup screen saves no prices to the estimate lines at all. Two other things are lost as well. The values that the Zenvirio customisation builds only for printing are missing from the printed form. Custom fields that processing reads but does not change, such as the fields the rates are calculated from, are lost after a sort when Limit Custom Fields is on. Estimates, invoices and printouts should all keep these values.

When an order's lines are written back without the sort path, the loop walks detailDataExt one level deep. It calls UpdateDataExt for each extension on each OrderDetail. A group line carries its members in GroupLines, and nothing walks into them. So the unit prices that priceEstimateLines sets on grouped lines are computed and then dropped. The doc comment points to RecaptureDataExt as the sort path that handles lines inside groups. I want the non-sort path to reach those lines as well.

I'll move the loop into a public UpdateDetailDataExt method that calls itself for any line where IsGroup is true and GroupLines is not null. That covers nested groups too. It has to be public because the Global Markup screen runs priceEstimateLines on CurrentEstimate.DetailLines and then needs to write the results the same way processing does. A copy of the loop inside that screen would drift from this one.

UpdateDataExt only writes extensions whose status is Add or Update. Fields marked Used, meaning processing read them, fall through and are skipped. After a sort with Limit Custom Fields, that is probably how the rate fields disappear. I'll treat Used like Update and call UpdateTrans. An extension with no status is still skipped, and Other1 and Other2 are still only logged. The cost is a write of an unchanged value, which I accept so the fields survive. I'll update the doc comment to match.

For printing, the code re-reads the order with getOrders when DoPrint is set, and that replaces workingOrder before AddOrderToDataSet. Anything built in memory and never written is gone by that point, which is exactly what zenvirio produces. I don't want to skip the re-read, because the print should show what was saved. Running ProcessDetail again would repeat the updates. So I'll add a virtual ProcessPrintValues with an empty body on the base class and call it right after the re-read. The subclass overrides it to run zenvirio when CustomZenvirio is enabled, and its ProcessCustom calls the same method so the logic lives in one place. Other subclasses don't override it and see no change.

Tests should cover three cases. First, processing estimate 3001 with the UnitPrice field defined writes 32.50, 18.75, 25.00 and 45.00 to the group's lines and to the line after the group. Second, a sort with Limit Custom Fields keeps the fields the rates are calculated from. Third, the printed text contains the Zenvirio values. The Global Markup test should now check that the prices are saved.